The ascent protection threshold for air walking depends on the minimum walkable-surface normal, a setting that has nothing to do with upward speed. Retuning which slopes count as ground would quietly change when a rising player is shielded from snapping down. The threshold should stand on its own while jumps keep behaving as they do now.

Right now `protectedAscent` is true when `verticalVelocity` exceeds `Mathf.Max(0.65f, headOffset * minimumAirWalkNormalY)`. The same expression is computed twice: once up front and again after the post-activation refresh of `verticalVelocity` and `protectedJumpCharge`. The multiplier is a surface-normal limit used here only because its value fits. The comment next to it also cites `minimumAirWalkNormalY` as 0.7. The other files write 0.32f wherever that name used to be, so the comment is probably stale and misleading. The same pattern shows up elsewhere, where `JumpProtectionDuration`, `AirWalkContactRayLength` and similar names stand in for unrelated numbers.

My fix is to write the factor as a plain 0.32f in both places, so the two checks cannot drift apart. I also want the comment to give a worked example that is correct: headOffset 2.5 gives 0.8 m/s, and the 0.65 floor still applies for small bodies. I'm not reusing another named constant because that would just recreate the coupling. A test should pin the threshold: it is 0.65 when `headOffset * 0.32` is below that, and it scales above that. It should also check that changing `minimumAirWalkNormalY` no longer affects `protectedAscent`. I still need to confirm that the current value of `minimumAirWalkNormalY` really is 0.32, so that jump behaviour is unchanged.